The parser test for this array report currently checks only controllers, virtual disk capacity and the enclosure's disks. It says nothing about how disk groups, hosts and mappings end up in the output XML. A regression there, such as virtual disks losing their physical disks or hosts losing their mapped virtual disk and controller, would pass unnoticed. The test should pin those relationships down.

The existing test already loads the parsed XML and uses the Text and Values helpers with paths built from md and controllers. It checks the second controller's virtual disk capacity and the serials and slots of V2Enclosure0's disks. What it skips is the cross-linking. Each disk group has a RAID level and associated virtual disks, and each of those virtual disks should receive the group's physical disks. The host mappings should give each host its virtual disk and the owning controller. These relationships are probably where parser bugs hide, because they join separate sections of the report. So I want assertions on the parsed result, not on intermediate parser state.

I'll add expectations alongside the existing ones in the same test method. DiskGroups should report RAIDLevel "5" and associated virtual disks Data_1 and Logs_2. Under the second controller, the virtual disks' Disks should carry the same two serials as the enclosure. Hosts dbhost01 and dbhost02 should have HostType Windows and Linux. Under V2HostGroupsInfo, they should map to Data_1 and Logs_2 on controllers 0 and 1. Values returns ordered arrays, so the assertions also pin document order. The expected values are my reading of the sample input and still need a check against it. No production change is intended.